Poster Print to a printer in landscape puts the tiles past the sheet's edge. The printable area it lays out against keeps the portrait proportions while the page itself is landscape. Posters printed landscape should tile within the sheet, one landscape sheet per tile, with no content cut off.

In the print-page handler, when posterPrintSettings is set, I take e.PageSettings.PrintableArea as it is. I hand it to GetTileCount and GetTile, then translate the graphics by the printable area's offset minus the tile's offset. On the CUPS-PDF queue under Wine, a landscape page can report a PrintableArea whose width and height still follow the portrait sheet, while e.PageBounds is already landscape. The tiles are then sized for the wrong orientation and run over the edge.

I compare the orientation of PageBounds with that of PrintableArea. When they disagree, I swap X with Y and Width with Height before anything uses the area. That keeps the fix local, and it leaves alone printers that already report the area turned. An area that is exactly square still triggers the swap on a landscape page, which is fine. A test should pin down that an A4 portrait layout on A4 comes out as two landscape pages, rotated 90. Plain Print should still give one A4 portrait page. This needs the Print dialog to be answered with a chosen printer.